The message hub agent misbehaves when connection events overlap. Retries, dropped connections and Stop all run on pool threads and share one connection field. Two retries at once can each build a connection, and one of them is left orphaned. A drop that coincides with Stop can dispose the same connection twice, or touch it after the other path has already cleared it. Disposing the agent also leaves it subscribed to configuration changes. I want exactly one connection built per attempt and exactly one disposal per connection, and no configuration events handled once the agent is disposed.

Today ConnectAsyncTask assigns a new HubConnection straight into the volatile _connection field. It then attaches Closed and Reconnected, creates the proxy and awaits Start, reading the field each time. Disconnect and OnDisconnected both check _connection for null, detach the handlers, stop or dispose it, and then set the field to null. Each of these steps reads the field again. Volatile gives fresh reads but not atomicity, so any of these paths can see the field change between its check and its use.

That is where the failures come from. Two retries that overlap can both pass the earlier null check and both build a connection. The second assignment overwrites the first, which still has handlers attached and can later raise Closed and start yet another retry. A drop that arrives while Stop runs means OnDisconnected and Disconnect both read the same non-null instance, and both detach and dispose it. Worse, one of them can null the field between the other's check and its Dispose call, which gives a NullReferenceException on a pool thread. An attempt that is still running can also find the field cleared under it by a drop, so its later reads of _connection are null.

I want a single private lock object that guards only taking and clearing the field, and nothing slow. In ConnectAsyncTask I repeat the null check inside the lock and create the connection there, storing it both in the field and in a local. After that the attempt works only on the local, so clearing the field elsewhere cannot pull it out from under the attempt. In Disconnect and OnDisconnected, each path swaps the field to null under the lock and keeps what it took. Only the path that got a non-null instance detaches the handlers and disposes it. Stop and Dispose run outside the lock, so a slow Stop never holds up a retry. I am not using Interlocked.Exchange here because the connect side needs a check and then a create as one step, and one lock keeps all three sites alike. Keeping the lock around the awaited Start is not an option anyway.

There is still a window. If Disconnect takes the connection after the attempt created it but before Start, the attempt goes on with a disposed instance. Start will probably throw into the existing catch, and I still need to look at what that catch does when Status is already Shutdown. OnDisconnected's comment says a call made while Status is already down is ignored, so a second drop should still do nothing.

Separately, Dispose(true) never unsubscribes ConfigurationChanged from _configuration.PropertyChanged. A disposed agent can therefore still react to configuration changes, and the configuration object keeps it alive. I will unsubscribe before Disconnect so that a change arriving during teardown cannot start a new connection.

Tests should check that two concurrent connect attempts create only one HubConnection. They should check that Disconnect and OnDisconnected racing on the same connection dispose it exactly once and never throw. They should also check that raising PropertyChanged after Dispose no longer reaches the agent. Each attempt's handlers should stay attached only to the connection that attempt built.